Programming the unit fails for large files. A MachineGuard file over 100000 bytes or a Measuring Settings file over 100000 bytes cannot be sent, although the unit takes up to 140000 and 132000 bytes. A DSP file of the full 800000 bytes also has no room for the terminating zero sent after it. Every size the unit accepts should program correctly, and an oversized file should be refused with the usual "is not a" message, leaving the unit's memory untouched. Separately, reading a settings file back reports "saved" even when saving failed with a file error. It should not.

Each programming routine reads the chosen file into a fixed byte array, binMemory, with one call to SR.BaseStream.Read whose count is the file's full length. It then checks the header bytes and transfers the contents. The arrays are 100000 bytes for MachineGuard, 100000 for Measuring Settings and 800000 for DSP. A longer file makes Read throw because the count exceeds the buffer, so the routine never reaches the header check or its "is not a" message. The tests also expect a 0x00 in the unit's memory after the data. That zero probably lives in binMemory just past the last file byte, so even a file exactly at the limit leaves it no slot.

I will size each array to what the unit actually holds, plus one byte for the trailing zero: 140000 + 1 for MachineGuard, 132000 + 1 for Measuring Settings, 800000 + 1 for DSP. I prefer this to allocating from the file's length. The fixed sizes document the unit's limits in one place, and a size-based allocation would let an arbitrarily large file through to the transfer.

I will also cap the Read count at binMemory.Length with Math.Min, so a too-large file reads without throwing and its rejection comes from the size check. The DSP check already requires memoryFileSize <= 800000. MachineGuard needs the same kind of guard at 140000 so an oversized file gets the "is not a" message. I still need to look at whether that condition and the Measuring Settings one already cover size, and add them where missing.

Once the bytes are in memory, nothing else needs the reader, so I will close SR straight after the Read. Then the file is not held open through the transfer, its progress and any error dialogs. Any later close of SR on the same path is harmless, since closing twice does nothing.

The two read-back routines, for Measuring Settings and MachineGuard, have a different flaw. The "Copy of … saved in" message box sits after the try/catch, so it appears even when an IOException was caught and "No file created" was just shown. I will move that message to the end of the try, after the writes and closes succeed. If the exception comes after FS is opened, the stream currently stays open. I will initialise FS to null and add a finally that closes it when it is set. On success FS.Close runs twice, which is fine. SW is left to the try, as it is now.

Tests should pin each job at its real maximum. Files of 800000, 132000 and 140000 bytes with the right headers should end up in the unit's memory followed by a single 0. A 140001-byte MachineGuard file with a correct header should produce "is not a" and leave the stored memory unchanged, as wrong headers already do. The dialog helper that answers message boxes is changing to press Cancel where one exists, so an error stops a job rather than continuing. The size tests rely on that. For read-back, a forced IOException should show only the error box, with no success message.